The test suites for the logging viewer and the general viewer each carry their own copy of the same scaffolding. Each one builds a temporary data bank and points GENNECT_COMMON_DIR at it. Each writes a data set and the common_header.json the plug-in would hand to the viewer. Each captures and closes message boxes by reading their text. The copies are almost identical and already differ in small ways, such as the temp folder prefix. This scaffolding should live in one place that both suites use, so a fix or change to it happens once and the two suites cannot drift apart.

Today the logging viewer test class makes a folder named "logviewer-bank-" plus a GUID under the temp path in its constructor, sets GENNECT_COMMON_DIR to that folder, and deletes it in Dispose. Its HeaderFileOf creates a GUID-named data folder in the bank, writes the given file and content into it, and builds a CommonHeader with the type, fixed date and time values, title "t" and model CM4372. It writes that header as a one-element list to work/<guid>/common_header.json and returns the path. A private static Dialogs method starts a 200 ms WinForms timer and runs the given call. On each tick the timer scans Application.OpenForms for any form with a non-public msgbox_text field, records that text and closes the form. The general viewer tests do the same with a "genviewer-bank-" prefix and their own header values.

These are copies of one another, so they belong in a single shared class, which I'll call ViewerBank. Both test projects compile it. It owns the root folder, sets the environment variable in its constructor, and deletes the folder in Dispose. It exposes HeaderFileOf(CommonHeader, file, content) and a static Dialogs. The prefix becomes "viewer-bank-".

The one thing that really differs between the suites is the header contents: date, time and title. I could have the shared method take each value as a separate argument, but that gives a long signature that locks in today's fields. Instead each test class builds its own CommonHeader, leaving Folder unset. The bank fills in Folder with a new GUID and writes the data file and the header file. The local HeaderFileOf wrappers stay, so the test bodies keep calling HeaderFileOf(type, file, content) unchanged. The only call-site edit is Dialogs becoming ViewerBank.Dialogs. I'm fine with the bank setting Folder on the header it is given, because each call builds a fresh one.

The lifetime stays the same. The test class holds the bank in a readonly field initializer instead of setting it up in a constructor, and still disposes it from its own Dispose. GENNECT_COMMON_DIR is still a process-wide variable that each new instance overwrites, just as before. Dialogs keeps the same timer interval and the same reflection on msgbox_text. It ignores forms without that field, so the viewer's own window stays open. The code that builds the path, Path.Combine(Root, "work", guid, "common_header.json"), and the serializer are unchanged, so viewers see the same file layout. The test files may be left with using directives they no longer need, such as those for reflection and collections; that needs a look.

No new behaviour needs pinning down. The existing tests are the check. The general viewer test that shows a "logging" header and the logging viewer test that opens a "general" header should still each catch exactly one dialog with the expected resource text. The loading tests should still find their data through the bank.